When the panel discovery broadcast cannot be sent, for example when no network is available, the send error is not handled. Nothing awaits the broadcast, so the failure is lost or escapes unhandled, and the UDP client stays open. The failure should be logged and the client released cleanly.

The broadcast method logs the serial, encodes it and calls udpClient.Send toward IPAddress.Broadcast on PanelDiscoverPort. It then schedules a 500 ms delayed continuation that handles replies, and probably closes the client too. If Send throws a SocketException, none of that runs. Nothing awaits this method, so the exception reaches no caller that can handle it, and the client is never closed. The sibling implementation in the other project catches, closes the client and rethrows. Rethrowing here would just send the exception back to nobody. So I catch SocketException, log it with Logger.Error, close the client, and return before scheduling the reply wait, because no replies can come.

I catch only SocketException, so other exceptions still propagate as before. The early return has to come before the continuation is set up, or a closed client could be read later. A test should make Send fail, then check that the method returns without throwing, logs an error, closes the client and reports no discovered panels.